Several names in the bank controller and related services are misspelled or copied from elsewhere. The update action is called UpdateDepartment, and the Norvetia account DTO is spelled with "Dro". Other services have similar typos. These names mislead readers and clutter IntelliSense. They should be fixed so that names match what they do, with behaviour and routes unchanged.

In the bank controller, the PUT action on "{id}" takes a BankDTO but is named UpdateDepartment, probably copied from a department controller. AddAccountDetails takes a NorvetiaAccountDro, which breaks the DTO suffix convention used everywhere else. Renaming the action method is safe for routing. The PUT route comes from the "{id}" template, not from the method name. AddAccountDetails uses "[action]", so its name must stay, and I leave it alone. Only the parameter type changes.

Renaming the DTO class affects the service interface, its implementation, the Mapster ProjectToType call, and the tests. All of them need the new name, or the build fails. I am fixing the other typos in the same pass: GetAllActiveGetPaymentGateway, GetAllActiveVendoBy, GetInstituitionBy, GetMonthlyInfloAmount, validateAccountNumber, InitializeTransactioDto, and the AccountNumberVaiidation method. That last action's route string is a literal, so I still need to decide whether to rename the route or only the method, since clients may depend on the route. Callers of each renamed member still need a check. For the test, the existing AddAccountDetails test should still post to "/api/Bank/AddAccountDetails" and get back BankName "Test Bank" using the renamed DTO.